The "use last modification date" checkbox in the libraries settings control gets its default from the general CMS engine's browser-cache configuration, not from the Libraries module's own configuration. Resetting to defaults should show the Libraries module's configured LastModifiedDateEnabled value, so that changing the library handler's settings changes what this screen offers.

SetDefaultUseModificationDate sets container.LastModificationEnabled.Checked from Telerik.Cms.Engine.Configuration.ConfigHelper.Handler.BrowserCacheSettings.LastModifiedDateEnabled. That helper reads the generic content engine settings, so the library control never reflects how the Libraries handler is configured. The Libraries module has its own namespace, Telerik.Libraries.Configuration, which other files in the module already import. I'll point the call at Telerik.Libraries.Configuration.ConfigHelper and write the namespace out in full. This file also imports Telerik.Cms.Engine.Configuration, so a bare ConfigHelper would probably be ambiguous. I still need to check that the libraries ConfigHelper.Handler has a BrowserCacheSettings with a LastModifiedDateEnabled member of the same shape.

This file also needs a using for Telerik.Caching, probably for a caching type it refers to elsewhere. That should be confirmed when building. Other files in the module are dropping unused usings and switching to Telerik.Libraries.LibraryManager in the same pass. A test should check that ResetToDefaults_Command, or whatever calls SetDefaultUseModificationDate, sets the checkbox from the Libraries config value. The test should also check that the result does not follow the CMS engine value when the two differ.